In serverErrorProc, the branch that sends error information to the server when flag is true is dead code, since every caller passes false. It adds clutter and a misleading parameter description. It should be removed while existing callers and the method signature stay unchanged.

Today serverErrorProc logs the error code, shows the dialog, and then, if flag is true, takes the AppInfo instance, updates it with Trace, and sends it through Api.ErrorInfo with Cid. As far as I can tell every caller passes false, so that branch never runs. I should confirm this with a project-wide search before deleting it. The doc comment still says true means the error information is sent as well, which is no longer a real behaviour.

I could drop the flag parameter altogether, but that means touching every call site. So for now I keep the signature and change the param comment to say all callers pass false. Then nobody reads it as a live switch. Because the branch sat inside the try block, taking it out leaves the dialog and the catch path unchanged. A test would check that calling the method with false still logs and shows the dialog, and that it makes no ErrorInfo call.